The chapter-resource tiles in this screen get their record-type codes as bare numbers: 205 and 207 for the notebook and mentor tiles, and 201 and 202 for the mentor-QR and class-buddy tiles when the course tag is "25". These magic numbers appear in two separate places, so a reader can't tell which resource each tile opens, and the two copies can drift apart. Each tile's Tag should clearly state which resource type it represents. The runtime values must stay exactly the same.

Two code paths configure the pair of chapter-resource grids. One branches on courseTag and the other on lblMedium.Tag.ToString(). Both set the images and then assign chapresgrid1.Tag and chapresgrid2.Tag: 205 and 207 in the first branch, and 201 and 202 in the branch where the tag is "25". Something downstream probably reads these Tags as ints to decide which resource to load. The numbers themselves explain nothing, and keeping both copies in sync relies on someone noticing the duplication.

The codebase already has a RecordType enum. I'll use its INotebook, IMentor, IMentorQ and IClassBuddy members, cast to int. The cast matters because the Tag is an object. Whatever unboxes it probably expects an int, or parses the Tag's ToString(). An enum value boxed directly would print as its name rather than its number. I'd rather keep the stored type identical than chase down every reader.

I still need to check that those four RecordType members really equal 205, 207, 201 and 202, and that each name matches the image next to it. In the first branch that is the notebook and imentor images. In the second it is the QR and class-buddy images. If any value differs, the tile would silently open the wrong content. A test, or a quick manual check, should confirm that for each course tag both grids still carry the same integer Tags as before and that clicking each tile opens the same resource. Pulling the two duplicated blocks into one helper is tempting, but it goes beyond this cleanup, so I'll leave it for later.